Several methods in the main application class use placeholder local names that say nothing about what they hold. These are y1 for the split telephone parts, slider1 for the zoom slider and tmp for the company-name text block. The telephone split also applies a redundant "as string" cast to values that are already strings. The code should read clearly so future maintainers can follow it without tracing every lookup. Behaviour must stay exactly the same: the same registry values are written, the same text is shown and BasInfo is mutated the same way.

The telephone-splitting code fills a local called y1 when TelephoneNo contains a comma, splits into exactly two parts and TelephoneNoArb is empty. It then writes the trimmed parts back into BasInfo. The comment above it already explains the intent, but y1 does not. Each Trim() result is followed by "as string", which does nothing because Trim already returns a string. The zoom-saving code looks up "scaleSliderForm" into slider1, and UpdateCompanyNameAndRakenArText looks up "companyNameAndRakenArText" into tmp. None of this is wrong; it is just opaque.

I'll rename y1 to telephoneNumbers and drop the two casts. I'll rename slider1 to scaleSlider and tmp to companyNameAndRakenArText, which matches the element names passed to FindName so the link between variable and XAML element is obvious. I'm deliberately not restructuring anything. I won't replace the double Split call, change the empty-string check to string.IsNullOrEmpty, or add null checks after the "as" casts from FindName. Each of those would change behaviour in edge cases, such as a null TelephoneNoArb or a missing element, and this change should be a pure readability pass. The local named like the element doesn't clash with anything in that method, but I should check that no field of the same name exists in the class, since the local would shadow it.

Since every change is a local rename or the removal of a no-op cast, no callers are affected. An existing or quick test is still worth keeping. It should check that "08-123, 070-456" with an empty work number still ends up as "08-123" and "070-456" in BasInfo. It should also check that a three-part value or a preset TelephoneNoArb leaves TelephoneNo untouched.